Cloning a building is supposed to give an independent copy, but changing a clone's tile multipliers, building value or children also changes the original template in the building tree. Copying a resource also loses any fractional quantity. Copies should stand on their own and keep the quantity exactly.

Right now createClone on Building passes the same tileHarvestMultipliers and tileHealthMultipliers dictionaries, the same childBuildings list and the same buildingValue object into the new Building. The clone shares mutable state with its source. Editing copy.getTileHarvestMultipliers(), calling changeInternalValue on its building value, or adding a child to a cloned Granary therefore corrupts the singleton BuildingTree entry. My fix is to give the clone new dictionaries and a new list built from the originals, and to take buildingValue.getClone(). Each needs a null guard, because any of these fields may be unset.

The child list stays a shallow copy: it holds the same Building references. That is enough to keep addChild on a clone from growing the template's list. Resource.getCopy has a related problem. It passes (int)this.quantity to the constructor, which truncates the value, so the copy should set the quantity again afterward. A test should check that the template still reads a Grassland multiplier of 0.2 and Agriculture of 90, that Granary still has a single child, and that a quantity of 2.5 survives getCopy.